In the Eurypterus enemy, several local variables have names that say the wrong thing. A variable called `playerPosition` actually holds the offset from the enemy to the player, not the player's position, and it appears in three places. A variable called `tempPos` in the bullet hit check says nothing about what it holds. People reading the aiming and hit-detection code can misread what is computed. I want these locals named for what they contain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the enemy scripts.

In `EnemyEurypterus`, three blocks compute `thePlayer.GetPlayerPosition() - tr.position` and store it in a local called `playerPosition`. The first is the update branch that flattens y before rotating. The second is the reappear routine that snaps to a waypoint and plays the appear effect. The third is `ActivateEnemy`. Each result is passed to `Quaternion.LookRotation`. The value is a direction from the enemy toward the player, yet the name suggests an absolute world position. That is confusing right next to calls that return the real player position. In the hit loop over `hitpointsBody`, `tempPos` holds an adjusted, y-zeroed position for each hitpoint, which is then compared against `bulletPos` using `sqrDetectionRadius`. "temp" hides that meaning.

I'll rename the offset to `toPlayer`, which reads naturally as "vector to the player", and `tempPos` to `hitPointPos`. I considered pulling the repeated offset-and-look-rotation into a helper, since the same two lines appear three times. I'm not doing that here, because one site zeroes y and the others don't. A shared helper would need a flag or would blur that difference. A pure rename keeps the work mechanical and easy to review. The same cleanup applies to `newRotaE` in the dragonfly boss and `aux` in the octopus script, so those get renamed in the same spirit.

Each rename stays inside its own block scope, and every use of the old name sits right next to where it is declared. The main risk is a missed reference, for example `dist = bulletPos - tempPos` keeping the old name, and that would simply fail to compile. Shadowing is not a concern, since each block declares its own `toPlayer`. I still need to check that no field or outer local named `toPlayer` or `hitPointPos` exists that the new names would shadow or collide with.

No behaviour changes, so there is nothing new to test. A test would only need to confirm that the enemy still faces the player on activation and reappearance, turns at `rotationSpeed` with y flattened, and registers bullet hits within the detection radius as before.